Two Foundation helpers behave differently from what callers expect. isKindOfClass returns false when an object is checked against one of its base classes, such as an NSError checked against NSObject. NSString.stringWithCapacity returns a string padded with null characters where an empty string is expected. Both should follow the usual Foundation meanings.

Right now isKindOfClass compares GetType() to the argument for equality, so it only matches the exact runtime type. That is really isMemberOfClass behaviour. The documented "kind of" meaning includes ancestors as well. Using aClass.IsInstanceOfType(this) covers the class and every class it derives from, and it would also match interfaces, which probably does no harm. A null argument would throw when the method is called on it, so I guard it and return false. I could reuse IsAssignableFrom on GetType() instead, but that also needs the null check. Any callers that depended on the exact-match result need a look, and they should use an exact type comparison instead.

stringWithCapacity currently builds new string('\0', capacity). Callers that append to the result end up with invisible leading NULs. The capacity is only a hint, so the method should return string.Empty.

A test should assert that new NSError().isKindOfClass(typeof(NSObject)) is true and that stringWithCapacity(8) equals "".